The first-charge window shows the gift info and refreshes when gold changes, but players cannot claim the gift. It should be claimable. After the server confirms the claim, the window should reflect it, the first-charge feature should close, and the main panel's top-right icon should switch to the fund icon.

Right now FirstChargeMediator only listens for "rGetChargeInfo", which feeds view.SetData, and "updateGold", which calls view.updateGold. Nothing reacts to a claim. The proxy sends 11400122 and, on a zero error code, calls MainWinUtil.OpenFunction("FirstCharge", false) and broadcasts "rGetChargeAward". On a nonzero error code it broadcasts nothing. I subscribe the mediator to that notification and route it to a new view.rGetAward(), so the window handles its own state after a claim. That method still needs writing in the view.

I use the existing notification rather than re-requesting charge info. MainPanelMediator also listens for it and calls topRightP.UpdateChargeIcon(0), so one broadcast drives both updates. The window may already be closing because the function is turned off. rGetAward should tolerate that and not touch destroyed widgets. A test should check three things: a successful claim reaches the view once, a failed claim leaves the window unchanged, and the main-panel icon swaps.